There is no test that checks how the day's multipliers come out of the logged day line. The cases to cover are: size as reported against the reference, the tile-adjusted basis, a per-interior bias, the scrap floor when reduction is off, and an invalid size. A regression in any of these would slip through even though players depend on these multipliers every day.

The existing tests play a day through the Lobby harness and read the log. DayLine picks the one line that describes the day. Nothing yet checks how the size basis, the interior bias, AllowScrapReduction and an invalid size each shape the numbers on that line. I want a single fact that changes one setting at a time against Lobby.Reset defaults.

The first case turns the strengths to 1 and turns scrap reduction off. A factory of 0.5 should then read size 0.75 against ref 1.50, with scrap held at x1.00 while inside power drops to x0.71. The second switches Basis to TileAdjusted and plays interior 1. That should show a scaling size of 3.60 and scrap x1.55. The third adds "haunted mansion=0.5" to InteriorScaleBias, which halves the scaling size to 1.80 and should give scrap x1.10. The last uses factory 0. It should give "size invalid", LLL n/a, every multiplier at x1.00, and a trailing "invalid size". For that case I assert the whole tail of the line with EndsWith. The other cases use Contains so they don't pin fields that aren't relevant. DayLine's pattern probably needs to match "] SizeScaling: … size … -> " so it still finds exactly one line when other lines mention size.